Several bill loaders wrap their row sequences in redundant no-op projections before materializing them. Related code also carries redundant casts and numeric conversions. The code needs to read as plain and intentional, with no change in behaviour, so that future readers are not misled.

In this file, two places build a bill header object. Both fill Rows by calling Get_BodyModels_T with the transaction's TransactionsId and false, then pass the result through .Select(a => a) before .ToList(). That identity projection adds nothing. ToList on the bare sequence yields the same elements in the same order. The same pattern appears in the sibling loaders that use BillGridBuilders.gbz and gdm, so I'll clean those up together. In the consumers, the explicit (IEnumerable<GridRowTModel>) cast on row.Rows goes away, which probably relies on Rows already being typed as GridRowTModel items. I should confirm that before dropping the cast. The (double) casts around page.Width arithmetic and the column counts are also redundant widening.

I'm taking the minimal route, not refactoring the duplicated header construction that the nearby comments point out, because the goal is to keep behaviour identical. A test should check that the loaded Rows match the builder's output in count and order, and that the rendered grid is unchanged.